The same KNX data types are named inconsistently across components when communication objects are created for group addresses. Some code uses legacy EIS names such as EIS1, EIS5 and EIS9. Other code uses ad-hoc aliases like function_boolean, BOOL, Boolean and Binary_DPT_1. Code that reads objects back, or compares their function types, can therefore treat two objects as different types when both describe one-bit, one-byte, float, date or time values. Each component should map these common types to a single shared set of function types.

The generic-feedback component in UIComponents builds a status communication object for `_fb_group`, and a switch on `_datatype` picks its `ObjFunctionType`. For the common types it picks EIS names: EIS1 for `_bit` and as the default, EIS6 for `_byte`, EIS5 and EIS9 for the two float sizes, EIS4 for `_date`, EIS3 for `_time` and EIS15 for `_14byte`. Several sysComponents classes already use names such as `value1bytesigned`, `value_date`, `value_time` and `value14byte`. So one concept probably ends up under several enum members depending on which component created the object.

I'll use the descriptive names everywhere for the types that have clear counterparts. That means `on_off`, `value1byte`, `value2byte`, `value4byte`, `value_date`, `value_time` and `value14byte` here. In the sys-side mappings it means `on_off`, `value1bytesigned`, `value2byteunsigned`, `value2bytesigned`, `value4byteunsigned` and `value4bytesigned`. I could add translation at comparison sites instead, but that leaves the duplicates alive and every new caller has to remember them. I'm leaving the cases without an obvious equivalent alone for now, such as EIS14, EIS211, EIS001, `function_tapparella` and `function_valuint16_worddim`. Whether the old enum members are still used elsewhere and can be removed needs a look. The comment saying unlisted types keep the "EIS1 default" becomes stale and should say `on_off`.

The default also changes: unknown `_datatype` values now produce `on_off`, which matches the `_bit` case. Tests should create a feedback object for each data type and check the resulting function type. For date and time, a test should check that objects from the UI component and from the sys components compare equal.